The report studio's helper types and the permission catalog are moving to the Sila naming. The template management code still calls them by their old Velrato names: the repository, the service that checks access, the template XML reader and the permission catalog. Once the rename lands, this code will not build, and the template catalog, resolution, load, save and preview paths will go with it. Point these call sites at the renamed types. Template handling, the administrator and print-permission checks, and the saved data must all behave exactly as they do today.

Today the templates class calls several collaborators by their Velrato names. VelratoReportStudioRepository.IsAdministrator gates Catalog and Resolve, and VelratoReportStudioService.Demand runs in both. VelratoPermissionCatalog supplies ReceiptPermissionKey, DocumentPermissionKey and Find when the permission key for a document type is worked out. VelratoReportStudioTemplateXml does Read, Projection and Patch on the layout bytes. VelratoReportStudioRepository.Execute carries the template_get, template_save and mutation_get operations. None of this logic is wrong. The need is only to keep the file compiling as those types take the Sila prefix. Other files, such as the free-query class, the security form and the web requests class, are already switching to SilaReportStudioRepository, SilaPermissionCatalog and the like.

So the work is a straight rename at each call site. Catalog and Resolve switch to SilaReportStudioRepository.IsAdministrator and SilaReportStudioService.Demand. The permission key lookup switches to SilaPermissionCatalog, keeping the "Print" action string as it is. The load, patch, save and preview paths switch to SilaReportStudioTemplateXml and SilaReportStudioRepository.Execute. The order of calls has to stay the same. Resolve still demands first and then checks for an administrator. Catalog still returns an empty JArray to non-administrators before it demands, and does not throw. SaveBytes still re-runs Resolve and validates the bytes with Read before it builds the envelope.

I am deliberately not renaming everything with a Velrato prefix in this file. The class itself, VelratoReportStudioTemplates, stays as it is, and so do the VelratoReportStudioContext parameter type, VelratoPermissionEvaluator (EvaluateFor and ResourceScopePredicateFor) and VelratoStoreRepository.Table. The other files keep these names too: the free-query class still takes a VelratoReportStudioContext, and it still returns VelratoReportRunResult. Renaming them here would break callers that have not moved yet, so I leave them and touch only the identifiers whose types have moved. I also considered leaving the old names in place through aliases or shim types that forward to the new ones. I reject that because the neighbouring files call the new names directly, and two names for the same repository and catalog invite drift.

There are edge cases to watch, even though behaviour should not change. The renamed types must keep the same member signatures. Patch takes the decoded bytes and the layout JObject. Projection returns something assignable into a JObject slot. Execute takes the context, an action string, a JObject and a Guid request. ReceiptPermissionKey and DocumentPermissionKey accept the Long document number. If any of these changed shape during the move, the compiler will say so, and I would rather fix it there than wrap it. FrmReportsDesigner.ClearLayoutCache after a save is not affected. Neither is the ProgramSnapshot Rows(0) assumption in the invoice branch.

Beyond this file, every other reference to the moved types needs the same update. I should search the project for the remaining uses of VelratoReportStudioRepository, VelratoReportStudioService, VelratoReportStudioTemplateXml and VelratoPermissionCatalog. That way nothing is left pointing at a name that no longer exists, and any leftover compile errors show up at once.

A test here should pin down that the behaviour is unchanged. A non-administrator gets an empty template list from Catalog. Resolve throws UnauthorizedAccessException with the existing Arabic message. A receipt document such as 8 resolves against the receipt print key, and an invoice document against the document print key. A save followed by a load round-trips the layout bytes and their projection. An unknown permission key still makes resolution return Nothing.